When Facebook login finishes with a Completed status but the result data is false or the user still is not signed in, the login result reports a plain "completed"-derived status, so callers may treat a failed login as a success. This case should surface a distinct error saying required login parameters were missing.

The guard before fetching Facebook settings bails out in three cases: the status is not Completed, fbLoginResponse.Data is false, or IsSignedIn() returns false. In every case it builds the FacebookLoginResult by running ConvertToNorratecFacebookActionStatus on the raw status. When the status is Completed but one of the other two checks fails, that conversion probably maps to a success-like value, so the early return misreports a real failure. I don't want to change the converter, because Completed is legitimately success elsewhere.

So inside this branch I pick the status conditionally. If the raw status is Completed, we got here only because Data or sign-in failed, and I return NorratecFacebookActionStatus.ErrorRequiredParamsWhileLogin. Otherwise I keep the existing conversion, so cancellations and errors are reported as before. I still need to confirm that the enum member exists. A test should check two things. First, a Completed response with Data false, or with IsSignedIn false, yields the new error. Second, non-Completed statuses still map through the converter unchanged.